When the sequential serializer reads bytes it cannot parse, the factory still hands back an object that looks valid. When serialization throws, the caller gets an empty array that looks the same as an empty stream. Callers need to tell these failures apart from real results.

Today the generic create-from-bytes path builds a `T` with `Activator.CreateInstance` and calls `Serializer.Deserialize(input)`, but it ignores the boolean that call returns. A caller therefore gets back a half-filled object even when the bytes could not be parsed. On the write side, `Serialize` wraps `DoSerialize` in a try block that has a blanket `catch (Exception)`, and that catch returns an empty array. A null field written through `BinaryWriter` ends up looking exactly like a record that wrote nothing, and the existing comment already admits this.

I'll have the factory return null when `Deserialize` reports false, since callers can already test for null. I'll also remove the catch so the exception reaches the caller. I'm keeping the `finally` that closes the writer, and an empty stream still gives an empty array. Callers that relied on the swallowed exception probably need a look. Tests should pin two things down: creating from a run of 0xFF bytes returns null, and serializing a record with a null string throws `ArgumentNullException`.